The test project raises xUnit analyzer warnings. In the goat-level theory, some inline data rows seem to repeat cases the theory already covers, and elsewhere the tests assert a collection's length equals one. The warnings should go away without losing any coverage.

GoatLevelFollowsItsTypesThresholds is a theory that resets the Engine, stores an experience value under the goat's "Exp" pref, and checks the level that results. Two of its rows, ("Jeff", 0f, 1) and ("none", 0f, -1), are probably repeats of rows further down the same attribute list. The xUnit analyzer wants InlineData to be unique within a theory, and a duplicate row only runs the same case twice. I need to confirm that identical rows really exist before dropping these two. If they do, removing these copies loses nothing. Jeff at 2999f stays, and so does the -1 case for Tommy.

I am not changing what the test asserts. Nothing about the threshold logic changes. The same cleanup belongs in the job tests: Assert.Equal(1, ...Length) on Game.All<MusicManager>() and Game.All<SoundEffectManager>() should become Assert.Single, which states the intent and clears the analyzer warning there too.